When loading a cash-up record fails, the point-of-sale form shows the error, resets to an empty record and tries loading again. If that retry also fails, the form keeps retrying with no limit. It should retry once and then stop, so a persistent failure cannot loop forever.

In the catch block of beginEdit, the code shows the exception through AppHelper.ShowException, replaces _cashUp with a new CashUpVO and awaits beginEdit again. Nothing tracks that this call is already a retry. If the failure does not depend on the record, such as a server or connection fault, every retry fails the same way and calls beginEdit again. The existing comment already admits this has no bound. The user sees an error dialog over and over, and the async call chain keeps growing.

I'm adding a private boolean field on the form that is set around the single retry. A nested failure sees the flag and returns after showing its error. Clearing the flag in a finally block means a later, unrelated beginEdit can still get its one retry. A test should make loading always throw and check that beginEdit runs exactly twice, with two error displays and an empty _cashUp left at the end.